Loading a vehicle from a blueprint does not fail cleanly. If a blueprint names a template that is missing from Resources, loading carries on instead of reporting failure. Malformed merge lines are not cleanly skipped. When a car cannot be built, because the blueprint load fails or there is no Frame at Root, the half-built container and parts are left behind in the scene. Failures should return cleanly and leave no stray objects.

In Load, a template line splits on commas and loads the template path. When Resources.Load returns null, the branch is empty, so execution falls through to asset.text and probably throws a null reference. The branch for lines with fewer than three parameters is also empty, so a short line goes on to the replace step and probably indexes past the array. I am filling these in: a missing template makes Load return false, the same as a missing blueprint, and a short merge line is skipped with continue so that one bad line does not abort the whole blueprint. I am also changing Trim(' ') to a plain Trim() so that tabs or a carriage return at the end of the line do not break the path. The comment on Load now says it fails for a missing template too.

In the builder, both early returns of null leave the container GameObject behind. The root-missing case also leaves the parts that were already loaded. I am destroying the container on both paths, and calling DestroyCar(car) first on the root path. I still need to check that DestroyCar does not also destroy the container, which would mean destroying it twice. Tests should cover a blueprint pointing at a missing template, a short merge line, and a car with no Frame at Root. Each should return null, leave no leftover objects, and bring Loading back to its earlier value.